Two problems show up when a run starts. First, a run moves from Ready to Playing in the same frame, so other scripts never see the Ready state. RadialTimer, for example, never gets the chance to clear the power-up timer left from the last run. Second, pressing start can launch a run in a world that is no longer bought, which happens when a cloud save applied over the local one unbuys the selected world. Each run should begin with a clean power-up timer and only in a world the player owns.

Right now the update branch for GameState.Ready calls SetState(GameState.Playing) at once. StartRun sets Ready, and the very next pass in that branch switches to Playing, so scripts that react on their own update while the state is Ready, such as RadialTimer resetting its power-up timer, probably never run in it. I'll add a readySeen flag and toggle it in that branch. The first frame only marks Ready as seen, and the second frame goes to Playing. That gives one full frame of Ready without bringing in a coroutine or a timer. StartRun has to reset the flag to false before it sets Ready, so that a flag left over from an aborted run can't skip the extra frame.

OnStartGamePressed currently calls StartRun with no checks. I'll guard it with WorldsInfo.GetWorldItemInfo(SelectedWorldID).isBought, the same check WorldItemInteraction.Clicked already applies. Tests should pin down two things: Ready lasts exactly one frame before Playing, and pressing start does nothing after a cloud save has unbought the selected world.